Two problems show up in the recorder. First, the stopping event reports the recording time in a different unit from the per-tick recording events, which count in milliseconds (1000, 2000, …). A subscriber sees "2000" while recording but a much smaller number on stop. Second, stopping and quickly restarting a raw-frame recorder can leave the old worker running beside the new one and can deliver frames queued before the restart. After a restart, only the new session's frames should arrive, and only from one thread.

When the recording stops, the stop path passes `recTime` straight into `onStopping`. The tick handler reports 1000 and 2000, so `recTime` probably counts seconds. Scaling it by 1000 at the `onStopping` call makes the stop event match the tick events. I leave the counter itself alone because other users may read it in its current unit. The stopping test handler currently drops `recTime`. It should append it, so the expected string becomes "… UserStopped out.mp4 2000".

For the raw-frame recorder, `Start` sets `Running` and spawns a new `Proc2` thread. The comment says the old worker exits within about 50 ms once `Running` goes false. A Stop followed by a quick Start sets `Running` back to true before the old loop checks it again, so two workers drain one queue. Anything left in `frameQueue` from before also carries over into the new session. Joining the old thread in `Start` is one option, but a worker blocked inside a slow subscriber would stall `Start`. Instead, I have each worker loop only while `procThd` is the current thread, so a replaced worker stops on its next check. `Start` also clears `frameQueue` under `mutexObj2` before launching the new worker.

The test needs to force the overlap. The frame handler sleeps 100 ms, so the first worker is still busy inside it. The test then restarts, adds a frame at `memory + 2`, stops, and starts again. That stale frame must be dropped. Only the frames added after the final Start should be delivered, all from a single thread. Because two workers could briefly run the handler at once, the handler must update `frames` and `threads` under a lock.